The CSV export methods for charging sessions can return truncated or empty files. The bytes come back before the writer's buffered content has reached the memory stream. Both exports should always return the complete CSV, header and every record, so that downloaded files are usable.

Both export methods write records through csvWriter, which sits on a stream writer over a MemoryStream. They then return ms.ToArray() while the writers are still open. The existing comment admits that the output depends on the CSV and stream writers having already pushed their buffers into ms, and nothing guarantees that. The CSV writer and the underlying StreamWriter both buffer. For small result sets, the array can come back empty, and for larger ones partial. Disposal flushes only after the return value has already been taken.

The least invasive fix is to await csvWriter.FlushAsync() just before ToArray in both methods. That should push the CSV writer's buffer down into the text writer and, probably, flush the StreamWriter into ms too. I still need to confirm that in the CsvHelper version this project uses. Restructuring the using blocks so that disposal happens before ToArray would also work, but it changes scoping more. I'll update the comment so it describes the flush. A test should export a small list and a large list, then assert that the returned bytes parse back to the header plus every record, with culture-formatted TotEnergyInKwh intact.